When the device answers a read with fewer fields than a settings page expects, the GTFRI, GTOWH and GTTOW pages ignore the whole reply and show nothing new. Pages should take every field the reply does carry and treat the missing trailing fields as empty.

Right now several readers, such as ReadGTFRI and ReadGTOWH, return early when the reply has fewer than 13 fields. A short reply is then silently dropped, even when it carries the values the user cares about. The GTTOW test ShortReply_LeavesThePageUnchanged pins that behaviour: interval stays at 300 and enable stays unchecked. ReadGTCRA and ReadGTPDS already handle this by padding the reply to the expected count with Pad. I want every reader to do the same, so Pad should probably move out of this partial class into a place all readers share. It is better to pad than to bounds-check each index, because each reader can keep indexing plainly. While I'm in these readers I'll rename f to strFields, and build the outgoing field strings with string.Join and explicit empty entries instead of appending commas.

The GTTOW test should now show that a four-field reply of "1", "7", "4", "600" sets the interval to 600 and checks the enable box. A field the reply lacks, such as NUD_RestDuration_GB_GTTOW_OtherSetting, should keep its previous value. That probably relies on SetNumber leaving a control alone when the text is empty, which I still need to confirm.